The reminders switch in the options screen does nothing. Turning reminders off does not cancel anything, and turning them back on schedules nothing, so players never get the daily-coins reminder even when the remote config enables it. Toggling reminders should cancel every pending local notification, then schedule one reminder for each slot the config enables, with the delay that slot names. The main-menu flow tests should also check the main-menu interstitial rule: a returning user sees one on the first menu load of a launch and none on later loads, and a brand-new user sees none under that setting. The Tell-a-Friend checks should verify the exact text handed to the email and SMS composers.

LocalNotifications.enable and disable are empty bodies today, so the options screen's reminders button changes its state name and nothing else. I'll make disable call EtceteraAndroid.cancelAllNotifications. I'll make enable call disable first, so re-enabling never leaves duplicates, and then walk the LocalNotificationSlots enum. For each slot where slotIsEnabled is true, it schedules a notification using that slot's action and message from the existing config getters. The delay comes from the slot's key, which has the form "12-hours" or "2-days". The number before the dash is multiplied by 3600 when the unit starts with "hour", and by 86400 otherwise. Putting the delay in the key avoids a separate duration table that could drift away from the slot names. The parse assumes every key has a dash and a numeric first part, so I need to check the existing slot keys before relying on it.

In the options flow test, the screen first comes up with reminders "Off". At that point I assert that "[Etcetera] notifications cancelled" was logged and that no "[Etcetera] notification in " line exists. Then I toggle the button, pop the panel, run a second, and push the options screen again. The test should find the enabled reminder, "notification in 86400s 'Collect': Your daily coins are ready!", and no 43200s notification. That pins down both the key-to-seconds conversion and that a slot switched off in config is skipped. It probably relies on the default config having the twelve-hour slot disabled, which I should confirm.

I'm also adding a flow test for main-menu ads. For a returning user, with PlayerPrefs "ReturnUser" set to 1 and ad_controller's show_ads_on_main_menu_start set to true, loading from the Loading scene to the main menu should log exactly one "[MoPub] show interstitial". A second main-menu load must not raise that count. After a fresh boot without the returning-user pref, the same flag should yield zero interstitials. New users probably depend on a separate first-load setting, which I need to check in the ad controller.

The Tell-a-Friend email path is already asserted precisely in PluginsTests. I'll drop that test there and make the flow test assert the full composer lines instead: the email's empty recipient and translated "implaying" subject and "haveyouheard" body, and the SMS body. I match on prefixes so trailing fields such as the html flag don't make the test brittle. The plugin file's header comment needs updating to match. Separately, TestGame.AssertNoExceptions should use Assert.DoesNotContain with a predicate, so a failure reports against the whole log rather than a filtered sequence.